The search-object tests do not yet exercise a report built over the agency layer's own fields. Nothing checks that choosing fields as projections yields exactly those columns, or that conditions on agency fields turn into the expected WHERE clause and filter the rows. We want a test that seeds a few agencies, builds a report with two chosen columns and an equality plus a not-equal condition, and confirms both the generated condition text (with values upper-cased) and the returned single matching row. A regression in how the agency layer builds its reports should then show up.

The test class already uses a db helper with RunScript and wraps cleanup in Try/Finally, so I follow that shape. I insert three AGENCY rows (ACME/NSW, BETA/VIC, GAMMA/NSW) and delete from AGENCY in the Finally so later tests start clean. The searchable object comes from casting a new AllDataObjects.Agency to ISearchableObjectProvider and calling getSearchableObject with the Agency type. I take the primary key field from GetPkFields, because AGENCY_ID probably is not among the selectable fields, and the other fields from GetSelectableFields.

Finding a field by its database name comes up four times, so I add a small shared helper that returns the first field whose trimmed DBFieldName equals the name. I trim because DBFieldName may carry padding. First throws if nothing matches, which gives a clear failure.

For conditions I pick STATE equals "nsw" and CODE not-equal "cc3". Passing lowercase values lets me check that the condition builder upper-cases them. Only ACME meets both conditions: GAMMA is in NSW but is excluded by the code, and BETA is in VIC. I assert the exact string from GetWhereCond, "1=1  AND AGENCY_STATE =('NSW') AND AGENCY_CODE <>('CC3')". The double space after 1=1 and the parenthesised values are the formatting I expect the builder to produce, and I trim so stray outer whitespace does not matter. If that formatting ever changes, this assertion will catch it, which is what I want here.

Then GetDataSet(rpt) should return a table named "Agency" whose columns are exactly AGENCY_ID and AGENCY_NAME, in projection order, with one row. I trim the name because the column may be a padded CHAR. The table name and column order are my expectation of how DataSetCreator names things and still need checking against that code. If they differ, I fix the test, not the product code.